The upgrade and stat code is cluttered with casts and rounding calls that do nothing, which makes the multiplier and maximum formulas hard to read and check. It should be tidied so each formula reads plainly, while every resulting multiplier and maximum stays exactly the same.

In this menu, runSpeed_multiplier and each btnCd's CD_multiplier are built by casting PlayerPrefs.GetInt for "Skill_1_lvl" and "Skill_2_lvl" to float and then dividing by MAXUPGRADE. Elsewhere the same pattern recurs: Mathf.RoundToInt around an integer times 100, float casts where the other operand is already float, and string or typeof GetComponent calls. Those can go without any change in meaning. Here, though, dropping the cast is only safe if MAXUPGRADE is a float. I still need to check its declaration. If it is an int, both divisions become integer division and truncate to 0 below the maximum level. Cooldown would then stay at full length until the top level, which contradicts the comment's 10% per level.

If the constant is an int, I should keep the cast or make the constant a float rather than rely on the cast's removal. A test should pin fractional results. Going by the comment, dash level 5 should give a CD_multiplier near 0.5 and level 10 should give 0. A mid-range "Skill_1_lvl" should give a run-speed multiplier strictly between 1 and 2.